Running a replace from the command line, with no main window open, fails. The replace code reads options from the main form: find/replace pairs, the replace-from-file list, and the confirmation and success-message menu settings. When that form does not exist, the run stops with a null reference error. Command-line and project-driven replaces should work without the GUI and use plain defaults for those form-only features. Separately, when backup files are kept, the backup must hold the file's content from before the replace, not the already replaced content.

Today the replace helpers treat frmMain.Instance as always present. The per-match loops call ReplaceGroupsReplaceAction when NoFindReplacePairs is false, and they take the next value from ReplaceListValues and advance ReplaceListIndex. ReplaceGroupsAndCaptures does the same NoFindReplacePairs check. ReplaceForSearchResultFile copies two menu item Checked states into Settings.Default before it does anything else. All of these dereference frmMain.Instance directly. The command-line path runs without the main form being constructed, so Instance is probably null there, and the first of these reads throws.

The fix is to guard each access with a null check on frmMain.Instance. I am not changing the callers to pass these options in. That would be the cleaner design, but the options live on the form and are threaded through many signatures. The same pattern also appears in the Office and text replace helpers in other files, and those need identical guards. A null check keeps the GUI behaviour exactly as it is. When there is no form, the behaviour is what a run without those features would do: find/replace pairs do not override ReplaceAction, no replace list is consumed, group substitution in ReplaceGroupsAndCaptures is skipped, and Settings.Default keeps whatever ShowMessageOnSucess and ShowReplaceConfirmation it already holds instead of being overwritten from menu items. The list index is incremented only inside the guarded block, so nothing advances it when the form is absent.

The backup problem is separate. Under SettingsHelper.KeepBackupFiles, the code copies srf.FilePath to the path with BackupFilesExtension appended. At that point the target file has probably already been written with the replaced content, so the backup would just duplicate the result. Copying TempFile instead should capture the pre-replace content. I still need to confirm where TempFile is created in that method and that it really holds the original bytes at this point. The KeepTimestamp1 handling that follows still applies to the backup.

Edge cases: a GUI run must behave exactly as before, since every guard passes through when Instance is set. In a headless run, ReplaceGroupsAndCaptures now returns the template without group substitution. That matches the NoFindReplacePairs-true behaviour, but I should check whether command-line users expect $1-style group references to work. If they do, that is a follow-up rather than something to change here. The command-line entry point also needs its own work on project iteration and option parsing, which is being handled alongside this.

Tests should run a replace with frmMain.Instance null and assert that it completes, that the file content is replaced, and that Settings.Default's message and confirmation flags are left alone. Another test should enable KeepBackupFiles and check that the backup file contains the original text while the target contains the replaced text. A GUI-path check with a replace list of three values over four matches should still produce the cycling values.